In the mineral record form, the current image position can go stale. Opening another record can leave the form pointing at the previous record's image slot, and after adding a photo the displayed slot and the tracked slot disagree. Any later image action should operate on the image actually displayed.

When a record loads, the form fills its text boxes from Cat, such as WhereAcquiredTextBox from Cat.WhereAcquired, and then checks Cat.ImageNumbers. The comment there says a record with an image array always opens on slot 0, but CurrentImageIndex is not reset at that point. It keeps whatever the previous record left, including for a record whose ImageNumbers is null. After the image is written with WriteImageToData, the handler calls ShowImageFromIndex(ImgIndex) to show the slot just filled, but CurrentImageIndex is never updated to ImgIndex. Navigation or delete would then probably start from the wrong slot.

The fix is to set CurrentImageIndex to 0 before the ImageNumbers check, so it covers the null case too, and to assign ImgIndex to it right before showing the new image. I would rather keep the state explicit at these two call sites than have ShowImageFromIndex set the index itself, because other callers of ShowImageFromIndex probably rely on it not changing state; that needs a look.

Tests should load a record after browsing to a later slot of another record and expect index 0. They should also add an image to slot n and expect CurrentImageIndex to equal n.